The wall reinforcement extension does not build cleanly. Files import a namespace with an unreadable name that should be WallReinforcement. Short names like Element and Rebar are ambiguous between our types and the Revit API. Other files need the same fixes. The goal is a solution that compiles again with unchanged behaviour.

This file still imports BAfrqxLlBnshxu6Kywm. Its settings types now live under WallReinforcement, so the using directive has to point there, as in the other files that reference ReinforcementSettingsData. Several material types appear to be resolved through Materials2 as well as Materials, so this file probably needs that import added. Once those namespaces are imported, the bare names Element and Rebar can probably bind to more than one type, because our own namespaces seem to carry identically named classes. I don't want to rewrite every use site with full qualification.

So inside the QKbwD66y1ju1QY8R8fN namespace I'll add using aliases that map Element to Autodesk.Revit.Element and Rebar to Autodesk.Revit.Elements.Rebar. The same pattern goes into RebarBuilder and ElementGroupAnalyzer, and a Material alias goes into the library helpers. Other files need related edits too: in RebarShapeGenerator the content generator types get the full Autodesk.REX namespace, and in RebarShapeCalculator the hook-shape override is renamed in step with its base. The test is a clean compile, plus checking that the names resolve to the Revit types and that wall rebar placement is unchanged.